When the SMTP configuration has SSL selected and the mail server does not offer it, sending a mailbox notification quietly retries without SSL. The mail and the account's password then go out unencrypted, which is not what the admin chose. Sending should fail instead: the endpoint reports false, the failure is logged, and the recipient gets nothing. The tests should cover this.

Today `SendEmailNotification` calls `smtp.Send(mail)`. If that throws an exception whose `HResult` is -2146233088, it sets `smtp.EnableSsl = false` and sends again, returning true if that works. So the SSL setting is overridden whenever the server refuses SSL in that way. I'll drop the retry. Any send exception is logged through `AddExceptionLog` and the method returns false. I prefer this to narrowing the HResult check or adding a "permit fallback" option, because the admin's SSL choice should be honoured. The comment on the catch will say why there is no retry.

For the test, I'll give the test helper `SmtpSettings` a `useSsl` parameter that defaults to "False", so existing callers keep their behaviour. In the mailbox test, I'll record what the sink already holds for eva@mb5.test and switch SSL on. The test server probably offers no SSL, so the send should fail. Then I'll assert that `/Mailbox/SendEmail/{id}` returns "false" and that the recipient's mail is unchanged. The settings must be restored before that comparison so later tests run without SSL. While I'm in this file, I'll replace the inline regex that scrapes the antiforgery token with a shared WebApp helper and drop the Regex import. That helper still needs to exist in WebApp.